When several cars are well closer to the selector than the currently selected car, the car selection picks whichever qualifying car comes last in the list, not the closest one. The selection should land on the nearest qualifying car so it matches what the player sees.

Right now the loop over carsTransforms compares each car's horizontal distance to the selector against a fixed threshold, firstDeltaX * 0.8f. That threshold is 80% of the current car's distance and exists so the selection doesn't flicker. Every car under that bar overwrites selectedCarIndex, so the last qualifying index wins no matter how far it is. With cars spread along the track, that can select a farther car over one sitting right under the selector.

I'll keep the 0.8 hysteresis as the starting bar so the anti-flicker behaviour is unchanged. Each time a car qualifies, I'll lower the bar to that car's distance, so only a strictly closer car can replace it. If no car beats 80% of the current distance, nothing changes. Ties keep the earlier index because the comparison is strict. A test should place two cars inside the threshold, nearer one first in the list, and assert that the nearer one is selected.